The round-trip test copies the uploaded configuration over the Init file and then configures the instrument with its own inline copy of the ConfigInstrument/InstComplete loop. That loop duplicates what the shared test helper already does. The test should reuse the helper's configure-and-save sequence on a file that is already in place, so the two cannot drift apart.

Today `WriteConfiguration(lines)` always encodes `lines` into `ConfigFile("Init")` via `EncodedFile().OpenWrite(..., "Sula")`. It then drives the CONFIG steps: it hooks `InstComplete` to keep calling `ConfigInstrument("")` until the result contains "Instrument Configured", and finishes with the NV save. The round-trip test wants that same sequence, but the Init file is one it has just copied from "Uploaded". Because the helper insists on writing text, the test reimplements the loop by hand with `ConfigInstrument("BY SERIAL NUMBER")` and a 60-second `Until`.

I would rather not add a second method or a flag. Letting `lines` be null is enough: skip the write and keep the existing file, with the rest of the sequence unchanged. The doc comment should say so. The test then calls `run.WriteConfiguration(null)` after the copy. I should check that the helper's own start call and timeout match what the test used before. The assertion that `ReadConfiguration()` equals the earlier read remains what pins the round trip down.